Some services that other code depends on are not registered in the SPK integration container. These are the HUD controller, the VFX service and the frame ticker. Anything that injects them, or needs them ticked or initialized, fails to resolve or never runs. They should be bound so scenes and tests using this installer work.

Right now this installer binds InteractivePurchaseService, ScreenManagerModel and UserModel with BindInterfacesAndSelfTo as singles. The second binding method only binds TimeScheduler by its concrete type. Nothing here registers Raltero.Modules.Hud.HudController, Raltero.Modules.FX.VFXService or Frame.Utils.Ticker. Consumers that ask for them, or for interfaces they implement, probably throw on resolve. Zenject also won't drive their lifecycle interfaces unless those interfaces are bound.

I'll bind HudController and VFXService with BindInterfacesAndSelfTo, the same way as the neighbouring services, so they resolve either way. Ticker goes in next to TimeScheduler. I'll use BindInterfacesTo for it, because its value is in the interfaces it exposes, probably ITickable. A concrete binding like TimeScheduler's would leave it unticked.

Each should be a single instance, so no second copy appears if another installer in the same context also binds them. That still needs checking. A test should resolve both services and confirm the same instance comes back. It should also confirm the ticker is registered under its interfaces only.